The online race tests cover entering a race, but nothing checks what happens when a player watches a race they did not enter. That path goes from the race's information page, through its paddock and the race itself, to the result board and result page, and then back to the lobby. A break anywhere along it would go unnoticed. I want a test that walks this whole spectator flow end to end and confirms the player lands back on the online race lobby inside the web view scene.

The existing tests in this class drive the game through Player.Command calls and check DataManager.Instance.webView.page. One of them already ends at "onlinerace/top?messageId=3" with no online results on the device. None of them touches the watch path, which the web view starts with a callbackIframe payload whose page is "watch_race_top" and whose phase is "info", along with an open_id, a race_unique_id and an online_race_type. Regressions in that route currently pass silently.

I'll add a single Fact. It launches a fresh "onlinerace-watch" game, adds a farm with online_open_flg set to "1", and steps through the flow. It asserts the information page. It sends phase 1 and checks that the paddock's PaddockManager holds a runner at index 11, which probably confirms that the paddock loads the watched race's runners rather than the player's own horses. Then it backs out and sends phase 3 to run the race. After that it skips ahead, opens the result board, and pushes the display twice, which should reach "onlinerace/raceresultboard". One empty callback should then return to "onlinerace/top?messageId=0", with sceneWebView(Clone) as the top scene.

The frame counts of 300 and 150 are there to give the race time to start and to reach the result board. Those waits are the fragile part. If the test turns flaky, they still need a look. Checking both the page string and the top scene pins down that spectating ends back in the lobby and not in a stale race scene.